The connected controller's model information (series, grade, size, type) is stored as integers. Each field is really one hex digit, so a value such as "A" cannot be kept or compared faithfully. The model fields should hold that digit as text, and the request-type enum needs entries for reading the profile and getting the size.

Today the INF structure declares Series, Grade, Size and Type as Integer, and the summary gives no hint of their format. The controller reports each of them as a single hex digit. Storing that digit in an integer either fails to parse or loses its meaning for letters, and comparisons elsewhere treat it as a number. The CommunicationDialog sequence code checks `_INF.Series.Equals(2)` to decide whether to skip entry 2. Once Series is a String, that check has to become `Equals("2")`. Otherwise it silently compares a string with an integer and never matches.

I am keeping each field as the raw digit string rather than converting to numbers, because the digit is an identifier, not a quantity. I am also adding READPROFILE and GETSIZE to the request-type enum for the new sequences. Every other reader or writer of INF probably needs a look so that none still assigns or compares an integer. A test should pin down that model info read from the device arrives as the expected digit strings.